Vehicle name cleanup strips a trailing "NA" or "SD" even when those letters are just the end of a real model name, so "Kona" gets mangled. Only a separate trailing "NA" or "SD" word, in any case, should be dropped, e.g. "Edge SD" becomes "Edge".

Today the cleanup checks whether vehicleName ends with "NA" or "sd", ignoring case, and then cuts the last two characters. That fires on any name whose final letters happen to match, so "Kona" ends in "na" and comes out as "Ko". The intent was always to drop a suffix word, not two letters. This looks like the same over-broad matching as the Contains-based state check and the dash split, which are moving to exact matches. I'll require a leading space, checking for " NA" and " sd". I'll keep cutting only two characters, because the space left behind is removed by the final Trim, per the comment. Splitting into words would also handle tabs, but that is more than this needs.

Edge cases: "Edge Na" is still stripped. A bare "SD" or "NA" with no preceding word is now kept, and only one suffix comes off. Tests should pin "Edge SD"→"Edge", "Edge na"→"Edge", "Kona"→"Kona", and plain "SD" unchanged.